The media manager keeps its music library in a private field named after the song collection, so the code reads as "Songs.Songs", "Songs.Albums", "Songs.Playlists" and so on. That makes it hard to tell whether a line uses the whole library or only its song list. The name also breaks the usual lowercase style for private fields. I want the field renamed to something that clearly means the library itself, with every use updated. Playback, random selection and the name listings must behave exactly as they do now.

The manager holds one private `MediaLibrary` instance, created in the constructor next to the two `MediaPlayer` event subscriptions. Everything else in the class goes through that field. The Albums, Artists, Genres and Playlists properties return its collections directly. The play methods switch on `MediaLibraryType` and pass a collection from it to `MediaPlayer.Play`, sometimes with a random start index from `MathUtils.Randomizer`. The listing method walks each collection and appends a separator after each name.

The field is called `Songs`, and that is the whole problem. `MediaLibrary` has its own `Songs` collection, so the Songs and Unfiltered branches read `Songs.Songs[source]` and `Songs.Songs.Count`. The other branches read `Songs.Albums[source].Songs`, where "Songs" means two unrelated things in one expression. A reader has to stop each time to work out which one is meant. The PascalCase name also makes the field look like a public property, which doesn't match how private state is usually named in C#.

I'm going with `mediaLibrary`. It says what the object is, follows camelCase for private fields, and can't be confused with the song collection. I considered `library`, but that is vague in a class that also deals with playlists and albums. I also considered an underscore prefix, but nothing I'm touching uses one, so it would bring in a second convention. Wrapping the field in a property would add indirection and gain nothing, since the field is private and only this class reads it. This is a rename only. The switch branches, the random start-index expressions and the listing loops stay as they are.

The rename has to cover every reference: the declaration, the constructor, the four collection properties, and all three playback switches. Those are the direct-play method, the random-pick method that chooses a random playlist, album, artist, genre or song, and the method that plays a given source with an optional random start. The listing switch needs it too. The field is private, so nothing outside the class can refer to it. The compiler will catch any spot I miss, because an old `Songs.` on the field would no longer resolve. I still need to check the rest of the file, including the event handlers and any members outside these regions, for stray uses. I also need to confirm nothing else in the class is already called `mediaLibrary`.

One thing to be careful about is that `.Songs` on the collection items has to stay as it is. `Playlists[...].Songs`, `Albums[...].Songs` and the library's own `.Songs` are real API members, not the field. A blind find-and-replace on the word "Songs" would break them. Only the leading field reference changes. The comments mention "songs" as plain English, so they can stay.

Behavior should not change, so the best check is a clean build plus the existing tests still passing. If there is a test for the name listing, it should still show the separator after every name, including the last one; for albums "A" and "B" that is "A, B, ". A quick check that the public collection properties return the same counts as a fresh `MediaLibrary` would confirm the constructor still sets up the renamed field. Testing the playback paths probably needs a device with media, so I'd rely on the compiler there.